The import test only counts rows in rolememrole, so it passes even when the imported role-membership row points at the wrong role ids. It should confirm that the parent and child role ids are remapped to the new Editors and Readers ids, because broken remapping would otherwise go unnoticed.

Right now the test looks up the new id of the Editors role and checks that roleappprm has exactly one row with that id and the application id. For rolememrole, though, it only checks that the table holds one row. That check misses the point of the comment above it, which says role ids from the file are mapped to the new ones in the rows that refer to them. A membership row that kept the file's original ids, or that swapped parent and child, would still count as one row.

I'll look up the Readers id by roledsc, the same way Editors is looked up. Then I'll require exactly one rolememrole row whose rolememroleparroleid is Editors and whose rolememrolechlroleid is Readers. That pins down both the remapping and which way the parent and child go. The imported fixture probably makes Readers a member of Editors, and I still need to confirm that in the test data. If the fixture sets it up the other way round, this assertion fails and points straight at the mismatch.